Several event and battle requests in the HTTP class are still sent with the secured-request option switched on: Oan Tu Ti, An Ga, Dap Dau, Giang Ho (fight, eat chicken, quick fight, reset turns), Tan Chuong (combine, opponent list, contest), the opponent line-up, and the Luan Kiem top-1000 reward. They should go out the same way as the ordinary requests, with their payloads and endpoints unchanged, so these features stay consistent with the rest of the client and with how the server now expects them. The existing response handlers should keep working as before.

Today each of these request methods builds its payload the same way. It fills a call object, serialises it with JsonMapper.ToJson, appends an endpoint name to LobbyURL or BattleURL, and passes the result to SendRequest with isRequireSecured: true. The endpoints affected are GetEventOanTuTi, EventAnGa, GetEventDapDau and EventDapDau under LobbyURL, and GiangHo, AnGaGiangHo, DanhNhanhGiangHo, ResetTurnNhiemVuGH, GhepTanChuong, DoiThuTanChuong, TranhDoatTanChuong, DoiHinhDoiThu and LinhThuongLuanKiemTop1000 under BattleURL. The matching Wait coroutines, such as WaitForGetEventOanTuTi and WaitForDanhGiangHo, take the WWW result and handle it.

The need is narrow. These calls should stop asking SendRequest for the secured variant and go through its default path, like the ordinary requests. I am not changing what the flag does inside SendRequest. I am only changing which calls ask for it. Presumably the default for that parameter is false, since the call sites will then rely on it. I still need to confirm the signature and default in SendRequest before dropping the argument. If the default turns out to be something else, the edit would not mean what it should.

The code suggests two other routes, and I am taking neither. One is to change the default value of isRequireSecured, or to remove its branch inside SendRequest altogether. Either would change every other caller in the partial HTTP class, and some of those may still depend on the flag. Flipping the default globally is a much larger behavioural change than this task asks for. The second route is to pass isRequireSecured: false explicitly at each site. That works, but it is just noise if the default already matches, and it makes these calls look different from the ordinary ones when they should read the same. Dropping the named argument keeps each call in the plain three-argument form: apiUrl, json, waitFunc.

Nothing else in these methods needs to move. The JSON built from the call object stays as it is, the URL concatenation stays as it is, and the Wait handlers stay as they are. A couple of the call sites carry trailing whitespace after the statement; I will keep the edit to the argument list only. I also need to scan the rest of the class, and the other parts of the partial HTTP class, for event or battle calls that belong to the same group and still pass the flag. The new GameManager, for example, calls HTTP.Instance.GetUserInfo. That call is not part of this group, but its behaviour is worth checking once so I know nothing it depends on shifts.

Edge cases are mostly about the server side. If any of these endpoints still expects the request in the secured form, it will start failing, and the Wait handler will see an error response instead of data. So I need to check the server expectations per endpoint, not assume they all match. LinhThuongLuanKiemTop1000 builds its URL through string.Format with no arguments. That is harmless and I am leaving it alone.

A test should pin down that each of these thirteen methods reaches SendRequest with isRequireSecured left at its default. It should also check that the URL and JSON body for each call are unchanged. For a sample of them, say one Lobby event and one Battle call, the corresponding Wait coroutine should still parse a normal success response and update state as it did before. A quick in-game pass through each feature would also confirm that the server accepts the requests.